Creating a port lookup view model means passing every argument every time. Callers without a preselected port, vessel or change callback must spell out nulls. These arguments should be optional. The callback's parameter name should also say that it fires when the selected item changes, which the current `selectionAction` name doesn't convey.

Right now the `PortLookupControlViewModel` constructor requires four positional arguments: the navigation context, a `PortLookupWrapper` port, a `vesselId` string and a `selectionAction` callback. It forwards the callback to the base with `false` and stores the port in `_selectedItem`. Only the context is truly needed. Callers with no preselected port, vessel or callback still have to pass nulls explicitly, which is noisy. I'll default port, vesselId and the callback to null. I'll rename the callback to `onSelectedItemChanged`, since the base treats it as a change notification, and fix the XML doc param name to match.

This is safer than adding an overload. The user lookup view model already carries several constructors, and another one here would invite ambiguity. The rename affects only callers that use named arguments, so I need to search for `selectionAction:` usages. The base probably tolerates a null callback, but I should confirm that before relying on it. A test should build the view model with only a context and check that the selected item is null and that nothing throws.